In the receivables (DebitZadolj) branch of the tree, the four "_ot" dispensarisation totals (vn, ds, dpo and the overall total) open the same data as their "_dt" counterparts. A value entered under one appears under the other, and saving one overwrites the other. Each "_ot" node should read and save its own figures, separate from the matching "_dt" node, so the two sides of the report stay distinct.

The node-to-data mapping sets a variant `v` and a position `p` from `treeView1.SelectedNode.Name`. `DebitZadolj_Vsego_vn_disp_ot`, `_ds_disp_ot`, `_dpo_disp_ot` and `_disp_ot` currently get `v = 2` with `p` of 9, 12, 15 and 16. Those are exactly the pairs their `_dt` siblings get. Whatever consumes `v` and `p` therefore cannot tell an "ot" node from its "dt" node, and both land on the same slot. That looks like a copy of the "dt" block that kept its `v`. The fix is to give the four "ot" nodes `v = 1` and leave their `p` values, which already match the "dt" ones. The `_dt` lines keep `v = 2`, and `DebitZadolj_smp` keeps `v = 3`.

I could instead branch on the name suffix somewhere downstream, but the (v, p) table is the one place this mapping lives. Correcting the entries keeps loading, saving and locking consistent without any further change. Before settling on `v = 1`, I still need to confirm it is the variant other "_ot" nodes in this method use. I also need to check whether figures already saved through an "ot" node sit under `v = 2` and would need sorting out.

A test should type different values into an "ot" node and its "dt" sibling, save each, reopen the main window, and check that each node shows its own value.